Several local variables in the tournament and inbox code have names left over from other contexts. In the weekly tournament leaderboard, the list of ranked players is called a "features" list. In the inbox, the lives-consume command is named as a login command. In the global tournament cell, a reward index is named "rank". These names mislead readers. Rename them so each one describes what it holds, without changing any behaviour.

In `GetAllSortedPlayerModels`, the local list is built from `_cachedData.CachedFriendModels` and the main player model. It is sorted with `Sort` by `WeekHighscore`, highest first, and each entry then gets `Rank = i + 1`. The list is named `sortedFeaturesList`, which says nothing about player models and suggests a copy-paste origin. I'll rename it to `sortedPlayerModels`. That is a local-only change: the sort comparator, the rank loop and the returned list object all stay as they are. The comment that ranks are written onto the cached friend models themselves also stays, because the list still holds references and not copies.

The same cleanup applies to two other misnamings. In `ClaimLivesAction`, the `FacebookConsumeLivesCommand` is held in `loginCommand`; it becomes `consumeLivesCommand`. In the global tournament `SpawnPlayerCell`, `Rank - 1` is stored as `rank`, which is misleading because the existing comment explains it is a zero-based reward position; it becomes `rewardIndex`. I am keeping these purely as renames instead of restructuring anything, so there is no edge case to handle. The test that matters is that the ranking order and `Rank` values in the weekly leaderboard come out the same as before.